In the host-built game scene the progress manager starts with no medal goal texts at all. Any goal text a mission row shows is only the star type's name made readable (for example "Pass level x time" plus the value) instead of proper wording. Every star type the mission rows use should read as a proper sentence followed by its pass value, so the medal goals make sense to players.

Right now the scene setup just adds a bare ProgressManager to the "ProgressManager" prefab, so its starDescriptions list stays empty. The description lookup walks that list for a matching starType. If an entry matches, it either replaces a "#" with the pass value or appends the value. If nothing matches, it builds a fallback from the enum name. ProgressManager is losing both the "#" substitution and that fallback: a matching entry's text simply gets the pass value appended, and an unmatched type returns null. So once that lands, the scene has to register a description for every star type the missions use, or the goal text comes back null.

I'll keep the AddComponent result and fill the list through a small helper that builds a StarTypesStrings per type. Because the value is concatenated with no separator, texts that take a value must end with their own trailing space or colon-space. For goals with no real value (pass the level, don't die, build no defences) the pass value is probably empty, so the plain sentence stands, but that still needs a look. I also need to confirm that starDescriptions is initialised as a list on a freshly added component, or the Add calls will throw. A test should build the scene and check that every StarType used by the mission rows yields its text followed by its pass value, and never null.